On Mono, the plug-in lists in the settings window show some plug-ins twice. This affects the lists for EPG fetching, reservation fetching, programme actions and reservation actions. The dialog first lists the plug-ins that are registered in the configuration. It then lists the rest of the files in each plug-in folder, and the registered ones are meant to be skipped in that second pass. On Mono they are not recognised, so they show up again. Each plug-in should appear once, on Windows and on Mono, so users are not confused about what is enabled.

Right now the second pass walks the folder's GetFiles results and compares each full path against the folder path joined with a registered name, for example Path_Plugin_Getepg & str_Sprit2 = str_Sprit. That only works when GetFiles hands back the folder exactly as it was given, followed by the file name. The comment on the first block says as much. On Mono, a folder given with a trailing "\" comes back from GetFiles with a "/" inserted after it. The joined string then never equals the returned path, flg_Exist stays False, and the registered plug-in is added a second time. The same pattern is repeated for Getrec, ActEpg and ActRec.

I could normalise the separators, or build the expected path with Path.Combine. But the registered entries in cls_Config are bare file names split on commas, so the simplest check is to compare each entry with Path.GetFileName(str_Sprit). That does not depend on how the folder part is spelled. Within one scan, every candidate comes from the same folder, so comparing file names loses nothing. I will apply the same comparison to all four blocks and reword the comment on the first one to explain why. The area-file loop elsewhere in FormConfig has the same problem with area_rdstyle.dat and gets the same kind of fix.

One edge case: the comparison is still exact and case-sensitive, as it was before. A registered name that differs only in case would still be listed twice, so nothing changes there. A test should give the scan a folder with a trailing backslash and a registered plug-in inside it, run it under Mono and under .NET, and confirm that each file appears once in each of the four lists.